The registry helper fails in a few ordinary situations. Reading a REG_BINARY value does not produce a string, so an installer key that holds binary data trips up code that reads it. Deleting a value that is already gone counts as a failure, although nothing is left to delete. Deleting a key that has child keys does not remove it cleanly. Binary values should read back as text, like multi-string values do. Deleting a missing value or key should succeed. Deleting a key should take its children with it.

The value-to-string conversion treats every array as a REG_MULTI_SZ and casts it to String[]. A byte[] from a REG_BINARY value fails that cast, so I need to check what the caller sees when it does. If I join the array's elements as objects with the same "\0" separator, strings behave as before and bytes come out as decimal text: {1, 2} becomes "1\02". The installer test now writes a binary "Data" value under an old installer key, which should cover this path from the outside. In DeleteRegistryValue, a missing key already returns true. A missing value, though, makes DeleteValue(name) throw ArgumentException, which is logged and returns false. I want that case to return true as well, so I pass throwOnMissingValue as false rather than filtering the exception. Catching it would also hide ArgumentExceptions that come from bad input.

For DeleteRegistryKey, a missing parent already returns true. The key should now go with its whole subtree, and a missing child should also return true, so a tree delete that does not throw on a missing key fits. The current call probably rejects keys that have subkeys, and I should confirm that before I rely on it. While I'm in these methods I'll put the opened RegistryKey in a using block, in the read, write and delete paths. Today those handles are never disposed. The base key is also left open, and I need to decide whether to dispose it as well.

The test should pin several things down. Reading a binary value returns "1\02". Deleting a missing value in an existing key now returns true. Deleting {B}, which has a Child subkey, returns true, and afterwards the key no longer exists. Deleting {B} a second time still returns true. The existing cases for missing keys, legacy fallback and subkey enumeration stay as they are.